Creating a bank statement whose partner address has no bank account list fails instead of being queued for import. A partner with only a name should still produce a queued statement, with the partner's bank account and bank code left empty.

In the bank statement mapping, the account number and bank code both come from the first partner account marked UseOnDocument. The code guards against a missing PartnerAddress with ?., but it then calls FirstOrDefault on BankAccounts directly. When a caller builds a Company with just a Name, BankAccounts is probably null. The LINQ call then throws, and nothing gets queued. The fix is to add a null-conditional on BankAccounts in both expressions, so that a missing list behaves like an empty one and both values end up null.

I'm keeping the two separate lookups rather than merging them into one shared account variable, because that keeps the change small. I'm also updating the comment to list the missing-list case. It is still worth a look whether other mappers read BankAccounts the same way.

The test should create a statement whose partner is a Company with only a name, then assert that an ImportData row exists for the returned GUID and that its content contains the partner's name.